Saving changes through the shared table loader only works for tables that have an ID column, because every row is matched on ID when it is updated or deleted. Some tables the deductor database uses are keyed differently: one by a TDSID AutoNumber, others only by Employee_Serial_Number. Importing Form 16 or Annexure data from a text file, and filling the derived section tables afterwards, has to save rows into exactly those tables. Every table loaded this way should update and delete its rows correctly, using whatever key it actually has.

Get_Data_DT fills DT_<sTable> and builds DA_<sTable>'s commands from the filled columns. Every column except ID goes into the insert and the update's Set list. The update and delete both end in "Where ID=?", bound to the ID column's Original version. That is fine for tables with an ID AutoNumber. For a table without one, the adapter is handed a key parameter whose SourceColumn does not exist, and the where clause names a field the table lacks. So the first Update on such a table probably fails. The text import and the fill-progress dialog, which calls Update on DA_Sec_80C and DA_Sec_17_1 among others, run straight into this.

I'll choose the key once, from the columns that were just filled: ID if present, else TDSID, else Employee_Serial_Number. The two AutoNumbers stay out of the insert and Set lists, as ID does now, because Access assigns them. Employee_Serial_Number is ordinary data, so when it is the key it must stay in those lists or new rows would lose it. The Where parameter keeps using the Original version, so a row whose serial number was edited is still found by its old value. I'll bracket the key name in the where clause, as the column names already are. I considered asking the provider for the primary key, through FillSchema or a command builder. But that depends on how each Access table declares its keys, and the loader already works purely from the filled column names. A fixed order of preference is simpler and easy to read in the summary comment, which needs updating to describe the new matching rule.

Edge cases: a table that has both ID and TDSID matches on ID, as before, and TDSID is then written like any other column. That probably needs a look, but it keeps existing behaviour for every table that has ID. A table with none of the three columns would still get commands naming Employee_Serial_Number and would fail on Update. That is no worse than today. Also, Employee_Serial_Number is only a usable key where it is unique within the table. I believe that holds for the per-employee tables, but it is worth checking.

A test should import a small Form 16 file and an Annexure file through the text import screen and its dialog. It should then query the database and confirm that the imported rows exist in F16 and Annexure, and that the derived rows reached Sec_80C and the section 17 tables. That shows inserts and updates on the non-ID tables actually reach the database.